When an auditor rejects a punishment record, at the second or the third audit step, the rejection is saved, but the rest of the handler silently stops if the e-mail server configuration record is missing. Whatever should follow the notification never happens. A missing mail configuration should only mean no rejection e-mail is sent. The rest of the rejection should finish as usual.

In both rejection branches, the code saves the audit first: it sets AuditResult on resultTow or resultThree and calls PunishmentAuditService.UpdatePunishmentAudit. It then looks up the Email_Pop row by a fixed EmailID. If that row is null, it runs a bare `return`, which leaves the whole event handler. The e-mail part really does depend on eModel, but anything after the notification block in the same handler is skipped too. That is probably further status handling and the page response, and I still need to check exactly what it is. The result is a half-finished rejection whenever mail is not configured.

The cleanest fix keeps eModel in the same place and moves the null check into the existing guard, so the template check on SendEmailTemplate (the "填写完成后拒绝通知" or "SSR管理员填写完成后拒绝通知" name match) only runs when eModel is not null. This is better than wrapping the remaining code in a new block or keeping the early return. It reuses the condition that already gates the mail logic, and the && short-circuit means the template query is skipped when there is no mail config. Both the second-step and third-step branches need the same treatment. I should also confirm that nothing later in the handler dereferences eModel outside that guarded block. A test should remove the Email_Pop row, reject at each step, and check that the audit is saved, that no mail is attempted, and that the handler's remaining work still runs.